The drill booster animation code uses cryptic single-letter names that make it hard to follow. The delay parameter of the coroutine that shows the debris is called `s`, and the task that slides the drill back off screen is called `t`. The completion callback also labels its first argument `isSuccess`, which misstates what that flag means. I want these names made descriptive and accurate, with the doc comment kept in step, and no change in behaviour.

`ShowDrillTalasWithDelay` takes its wait time as `s` and passes it to `WaitForSeconds`. It then positions the debris, shakes the main camera and activates the object. Its summary comment says "Waits s seconds", which reads awkwardly. Later, a `Task` wrapping `Auto.MoveTo` slides the drill back to `boosterStartPosition`, and its `Finished` handler recycles `drillAnimSkel`. That task is held in a variable named `t`. The handler's first lambda parameter is `isSuccess`, but the Task's `Finished` event probably reports whether the coroutine was stopped manually rather than whether it succeeded. I should confirm that against the Task class's event signature before committing to the name `manual`.

I'll rename `s` to `delay` and update the summary sentence to match. I'll rename `t` to `moveOutTask`, which fits the surrounding comment about sliding the drill off screen, and change `isSuccess` to `manual`. The handler ignores that parameter, so renaming it affects only readability. Since the coroutine is private and called positionally inside this class, the parameter rename shouldn't touch any callers, though I'll search for named-argument uses to be sure. Recycling still happens only once the move finishes, and the timings and easing stay as they are. No behavioural test is needed beyond checking that the project compiles and the drill animation still plays and recycles as before.